When modified star records are written back to the database, the address value is added under a parameter name whose capitalisation differs from the other parameters in the command. It should use the same spelling as the SQL statement's placeholder, so the address is reliably stored with each record.

In the loop over Ar_NHRF_Mod, each row's fields are bound with AddWithValue and written with ExecuteNonQuery. Every parameter uses the lowercase "@col" prefix except the address, which is "@ColAddress". Whether that mismatch matters depends on how the provider matches parameter names to placeholders, and I have not confirmed that. The placeholder in the command text is probably "@colAddress", like its neighbours. If the provider matches names exactly, the address is either left unbound or rejected. The fix is to rename it to "@colAddress" so it matches the statement and the rest of the block. I will not make the SQL text case-insensitive instead.

The same capitalisation drift appears in other SQLite helpers, so each needs a look against its own SQL string. A test should update a modified record and check that the address column holds the new value afterwards.